Several names used throughout the reader tool and its tests are misspelled: the reply buffer is called "resive", the serial trace strings on Form1 are "seariaPort_Data_Out" and "seariaPort_Data_In", the frame escaping helpers are "transfer_chage" and "resive_chage", and the stored random bytes are "randum1" and "randum2". These typos make the code harder to read and search, and they leak into every caller and test. Please correct the spellings everywhere they are used. Keep behaviour exactly as it is, and keep the script command names that users type, such as Get_Randum_Number, unchanged so existing scripts still run.

The test class in this file keeps a static byte array named resive. Run passes it by ref into Iso15693Commands.Execute_command_15693, and the assertions then hex-encode it. Other tests read Form1.seariaPort_Data_Out and seariaPort_Data_In to check the exact escaped frames written to and read from the port. The Get_Randum_Number test compares Iso15693Commands.randum1 and randum2 with bytes 1 and 2 of the reply. All of these are misspellings of ordinary words: received, serial, random, change. Because they are public statics or ref parameters, the typos spread into every file that touches them.

The work is a pure rename, with no change in logic. In Iso15693Commands, the fields become random1 and random2, and the escaping helpers become transfer_change and receive_change. The ref parameter on _DirectComd, _Read_Single and probably every other command method becomes received. On Form1, the two trace strings become serialPort_Data_Out and serialPort_Data_In, and the local buffer in the script loop becomes received. The reader-command helper that sends FE command EF frames calls both escaping helpers and writes both trace strings, so it has to follow the new names too.

I am deliberately not touching the script command strings themselves. "Get_Randum_Number", "Read_Mulblock", "DirectComd" and the rest are what users type into scripts, and the tests still drive the code through those exact strings. Renaming them would break saved scripts, which is a different and riskier change than fixing identifiers. So the scope is code identifiers only. A temporary alias for the old member names would only prolong the typo. Everything lives inside this project, so I'd rather let the compiler flag every remaining use.

The main risk is a missed reference. For the statics and the two helper methods, a missed use simply fails to build, which is fine. Parameter names inside the command methods are no different: a half-renamed method would not compile, because the old name no longer resolves anywhere if a body still writes to resive. I should grep for "resive", "seariaPort", "_chage" and "randum" afterwards. The only hits left should be the Get_Randum_Number command string and its dispatch, and I still need to check whether the dispatch code or any log text spells it that way on purpose. I also need to look for anything that reaches these names by string, such as reflection or designer files. That seems unlikely, but it is worth a quick check.

In this test file, the changes are the static field, its use in Run and every assertion that hex-encodes it. That includes the Read_Mulblock reply over 256 bytes after escaping, the Get_Sysinfo reply, and the security-status reply. The Form1 trace assertions and the random-number comparison move to the new names as well. The expected hex strings stay byte-for-byte the same, because nothing about framing, CRC or escaping changes.

The existing tests are what pin this down. The escaping round-trip test in the other test file checks that transfer_change turns FE C2 FD FE EF 01 EF into the stuffed form, and that receive_change restores it. The DirectComd and mode-2 tests check the exact outgoing frames through serialPort_Data_Out. The reader-command test checks FEC0EF|FEC000EF before and FEC1EF|FEC100EF after Config_Mode and Beep. The Set_Password test checks that the random bytes from Get_Randum_Number are stored in random1 and random2. If all of these still pass with unchanged expected values, the rename has preserved behaviour.